When the loyalty service returns card info with no voucher list, converting the response to the POS-facing card info fails with an exception. The customer and voucher statistics already fall back to defaults when missing, and vouchers should behave the same way, giving an empty list.

Right now the conversion maps the card status through GetLoyaltyCardInfoStatusType and builds the customer and voucher statistics with null guards. Vouchers, though, go straight into GetLoyaltyCardInfoResponceVoucher, and the existing comment says a null list throws inside that helper. A response without vouchers therefore aborts the whole mapping. Everything else in it is usable: the status, the customer and the statistics.

I will follow the ternary pattern the neighbouring assignments already use. When responce.Vouchers is non-null I call the helper as before. Otherwise I assign a new empty List<ILoyaltyCardInfoResponceVoucher>. I prefer this to changing the helper itself because it keeps the fix local and matches the style of the surrounding code. I still need to check that the helper's return type and the Vouchers property accept that list type. I choose an empty list over null so that callers can enumerate it without their own checks. A test should pass a response with null Vouchers and assert that there is no exception and the result has an empty voucher collection. A populated list should still map as before.